Under Mono, the client's service calls sometimes hang until they time out. Calls should complete promptly and reliably. The current workaround of disabling HTTP keep-alive aims at the wrong cause, adds complexity to channel creation, and should go once the real cause is fixed.

Today the proxy getter builds a `ChannelFactory<T>` from `endpointName` once. It then replaces `factory.Endpoint.Binding` with a `CustomBinding` copy whose `HttpTransportBindingElement` has `KeepAliveEnabled` set to false. It creates a channel, and recreates it whenever the cached proxy is null or faulted. That helper assumed the hang came from reusing an idle HTTP connection. I now attribute it to the WinForms synchronization context. So in `Main`, before `Application.Run`, I set `WindowsFormsSynchronizationContext.AutoInstall = false`.

With that in place, the keep-alive override is no longer justified. It also has its own risk: `Find<HttpTransportBindingElement>()` returns null for a non-HTTP endpoint, which would throw. I am removing the helper and going back to the configured binding unchanged, including the faulted-proxy recreation. A test should run repeated service calls under Mono, with idle gaps between them, from the UI. It should check that none stall until the timeout.